Many internal methods of the flow canvas take parameters with single-letter or meaningless names. Examples are A and B in the mouse handlers, SetIndex, the zoom and selection helpers, TransformPoint and ScrollOnTick, ToTimerEvent in OnTimerScroll, and f1, f2 and f in GetCenter. Reading or reviewing this code means guessing what each argument is. Two XML doc comments also refer to a parameter named "A". Each parameter should get a descriptive name that says what it holds, and the docs should match. Behaviour must not change at all.

Throughout this part of the canvas, parameters are named A, B, f, f1, f2 or ToTimerEvent. They cover points, rectangles, event args, visuals, indices and booleans. Because the name says nothing, every use needs a jump back to the signature. This hurts most in long bodies such as DoMouseDown, or DoMouseMove(Point), where A is reassigned by SnapPointToGrid and then feeds the delta math. In ScrollOnTick the test `if (A == true)` only makes sense after reading the `<param>` comment. In TransformPoint, A is the rotation center, and the angle is named _rotationAngle, a field-style name, which is misleading for a parameter.

The fix is a pure rename, and I choose names from the role of each argument. Mouse event args become e, matching the usual WPF handler convention. Point arguments become point, except in TransformPoint and TransformPoints, where the argument is the center of rotation. There it becomes center, and _rotationAngle becomes angle. Rect arguments become rect. In GetIndex the argument becomes visual, and in SetIndex and MoveVisual the pair becomes visual and index. The HitTest callback argument becomes result. OnTimerScroll's handler becomes tick, and ScrollOnTick's flag becomes snapToGrid. GetCenter takes point1 and point2 for the pair overload, and rect for the Rect overload.

One collision needs checking. DoMouseMove(MouseEventArgs) already declares a local named point inside its else branch. Its parameter becomes e, not point, so there is no clash. The DoMouseMove(Point) overload gets point as its parameter, so I must confirm it declares no local of that name. It reads point.X and point.Y against dragStart and writes dragStart = point, which is fine. Likewise TransformPoint already has a parameter called point, which is why the center argument cannot also be called point. In MyHitTestResult I need to make sure nothing else in scope is named result.

I considered going further. I could apply the same treatment to locals such as v1, v2, w1 and h1, or convert the boolean comparisons like `== true` into plain tests. I keep the scope to parameter names, plus the doc comments and inline comments that mention them. Those comments cover the `<param name>` tags on MyHitTestResult and ScrollOnTick, the "polar form about A" comment, and the "ToTimerEvent = TimerScrollOnTick handler" note. Mixing in logic edits would make the review harder, and the goal is a change that cannot alter behaviour.

Callers need no change. C# call sites here are positional, and all these methods are private, internal or internal static, so the rename stays inside the assembly. I should still search the project for any named-argument calls, such as `ScrollOnTick(A: true)`, since those would break. Any such calls probably do not exist, but it is worth a grep. Doc generation will warn if a `<param name>` no longer matches, which is another reason to update both tags.

There is no behaviour to test beyond the existing suite. The right check is that the project compiles with no new warnings about mismatched XML param names, and that existing behaviour stays intact. The existing cases are useful anchors. The 24 px drag at zoom 1.5 in DoMouseMove should still move nodes by 16 units. TransformPoint should still take (1,0) by 90 degrees to (0,1). ZoomToRectangle should still ignore zero-sized rects and pick min(4, 6) = 4 for a 200x100 rect in an 800x600 view. SetIndex should still throw ArgumentOutOfRangeException for an index below 0 or at or above the child count.